The remote-login launcher and the other module launchers refer to launcher IDs and launch statuses under names that no longer agree with one another. Remote login registers under view-style names, returns a status spelled differently from the other launchers, and compares app-control actions against web IDs whose spelling may not match the ones the web page writes to vconf. The launchers should all use one consistent set of launcher and status names. Routing between the QR and web pages, and between create and sign-in, should keep working. The page-direction enum should also accept the other name the account app uses for its default value.

Right now `RemoteLoginLauncher` registers through `LauncherInfo` with `RemoteLoginCallblockView`, `RemoteLoginVerticalView`, `RemoteLoginWebCreate` and `RemoteLoginWebSignin`. Its inner launch returns `ModuleLaunchStatus.Succeed`. In `Launch`, it picks the web page when the `Launch_Type` action equals either web ID's `ToString()`, and the vertical page otherwise. The other launchers use their own spellings (`SUCCESS`, `Success`, `FAIL_NETWORK_ERROR`, `Ext5RemoteLoginCreateLauncher`), so the names have drifted apart. I'm settling on one vocabulary: `RemoteLoginQR_Create`, `RemoteLoginQR_Signin`, `RemoteLoginWeb_Create`, `RemoteLoginWeb_Signin`, with `COMPLETE` as the success status. The `ModuleLauncher` and `ModuleLaunchStatus` definitions probably need a look to confirm they carry exactly these members.

The renames have to move together, because routing depends on string equality. The web page writes `RemoteLoginWeb_Create`/`_Signin` to vconf, and the QR view writes the QR names. So the comparison in `Launch` must use the same members. Otherwise a web action would fall through to the vertical page. The create/sign-in split still comes from `action.Contains("Create")`. Both new create names contain that substring and neither sign-in name does, so that behaviour holds. Anything outside this app that sends `Launch_Type` or reads the vconf with the old spellings would stop matching, and that probably needs checking.

For the page-direction enum I'm adding `Normal_Page` as an alias equal to `Default`, not a new value, so existing comparisons keep working. With duplicate values, `ToString()` on that value is not guaranteed to return either name, so nothing should rely on its text. A test should pin down four things: the launcher is found under all four new IDs, each web action opens the web page, each QR action opens the vertical page, and `isForCreate` matches the action.